In the desktop suggestion menu code, the organizer's document and current selection sit behind members whose names are unreadable. Lines such as the "is the selection empty" check, the text lookup at a click position, and the refresh after adding or ignoring a word are hard to follow and easy to get wrong. The organizer should expose these two members as `Document` and `Selection`, because every caller reaches them by those names. All code that uses them should read that way, and the suggestion menu and the empty-selection check should behave exactly as they do now.

The suggestion menu builder reaches into the organizer for two things. It uses the document to get the text at a position along with its start and end. It also uses the document to test whether that position is in an editor region, and to request a Refresh once a word has been added or ignored. It uses the current selection to check that something is selected before offering completions, and it passes the selection along with that refresh. The property near the top, which decides whether the target widget is a code editor with a non-empty selection, also goes through a selection member on the editor's inner object. Every one of these calls goes through names that say nothing about what they are. That is the whole problem: the logic is sound, but nobody can read it.

I'm renaming the organizer members themselves to `Document` and `Selection`. A friendlier alias layered on top of the existing names would be the other option, but it would leave two names for the same thing and invite new code to use the wrong one. Readable names on the interface are what callers actually want, so the rename goes there. The same selection member appears on the code editor's inner object, which is probably the same selection type or interface. That means it picks up the new name through the same rename and nothing separate is needed.

Because this is a rename, no behaviour should move. The empty-selection check keeps its negation. The editor test still passes position, position, true, false. Both refresh calls still pass the position's member, the Refresh kind and the organizer's selection. I need to be careful to swap each old name for the matching new one, and in particular not to confuse the document with the selection where both appear in one call.

Everything else that touches these members has to follow in the same change. The note view wraps the organizer and exposes its document. Its fallback position comes from the selection. Its thought/link text getter reads the document using the selection. The organizer implementation's constructor assigns the document field. The wrapper view's organizer accessor becomes `Organizer`, and a rendering class has an enum default that becomes `None`. Any further callers across the project probably use the same members too and still need a look, since a missed one simply won't compile.

A test should pin down that the suggestion menu behaves the same. With a misspelled word, no editor region, no code editor at the position and a non-empty selection, it should return completion items. With an empty selection it should skip them. The add and ignore actions should trigger a document refresh that carries the current selection. The code-editor selection property should still report true only for a code editor whose selection is not empty.